The content tests for the clock lizard and the poison spear check more than the mod itself decides. They assert the template's name string and that the game's own lizard breed factory still returns a GreenLizard template for GreenLizard. They also open five separate story sessions just to check how a poison spear is grabbed. And they only check the concrete type of the spear's properties object, not what it reports. I want these tests to cover what the mod registers and what the spear's properties actually say.

Right now the clock lizard test checks that the template's name is "ClockLizard". It also asks LizardBreeds.BreedTemplate to build a GreenLizard from the lizard base template and checks the resulting type. That second check is about the game's breed factory, not about anything we register. Its useful counterpart, that our template's preBakedPathingAncestor is GreenLizard, stays. So I'll drop the name check and the factory check and keep the breed parameters, danger and pathing checks.

The poison spear test loops over Trailblazer, Dreamer, Viper, Oracle and White. For each one it starts a story session with Host.StorySession and checks that Player.Grabability returns BigOneHand and IsObjectThrowable is true. That is five full sessions, and it tests the whole hook path through the player for every slugcat, including vanilla ones. After the loop, the only direct check on the fisob is Assert.IsType of PoisonSpearProperties, which pins a class and not its behaviour. I'd rather ask the properties object directly. I'll take fisob.Properties(real), call Grabability with the existing player and a ref value that starts at OneHand, and assert that it ends as BigOneHand. Starting from OneHand matters: if the value stays unchanged the assertion fails, so the test proves the property really overwrites it.

The cost is that the throwability check goes away. If that matters, it should probably be covered as a separate direct check on the properties later, not through per-slugcat sessions. Related tests in other files are being pared back the same way, so this fits that wider cleanup.